The helpers that give the format provider for reading and writing preset XML, the narrator ID and the scene-number check have cryptic names (PC.G, LP.yb, LP.bkm). Callers and comments are hard to read. Rename them to descriptive names without changing any behaviour.

In the preset code, SaveToXml-style writing and LoadFromXml both get their IFormatProvider from A.PC.G(). A comment says Load parses with the same provider, so float text written here reads back the same. The name PC.G says nothing about that. Elsewhere, the date scanning uses the same PC.G(). The narrator gap-filling uses LP.yb, and the scene-word check calls LP.bkm, with comments that repeat those opaque names. I'm renaming these to FileCulture.FormatProvider(), VoiceTools.NarratorId and VoiceTools.IsSceneNumber. I'm not adding wrappers around the old names, because wrappers would leave two spellings of the same thing.

Every call site has to move together, along with the comments that cite the old names, such as the LP.bkm mention and the LP.yb summary. Other callers of PC and LP probably exist and still need a search. Save and Load must keep using the identical provider, or float round-tripping could break. A test should save a preset with fractional values, load it back and check they match, and it should also cover scene-number and narrator-fill results staying unchanged.